The Salesforce connector's entity classes, starting with AppointmentScheduleLog, still live under the PelroLor.LANRINIX namespace root, and their relationship properties name related types by fully qualified LANRINIX paths. The rest of the project is moving to the PelroLor.G4S root, so any code that refers to these entities by the new name will not compile. Every entity file should be under PelroLor.G4S.SalesforceConnector.Entities and import PelroLor.G4S.Common, Services and SalesforcePartner. Runtime behaviour, including how related records are read and written, must stay exactly as it is.

Today AppointmentScheduleLog is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Common, SalesforceConnector.Services and SalesforceConnector.SalesforcePartner namespaces under that same root. Its lookup properties are CreatedBy, LastModifiedBy, AppointmentScheduleAggr, ServiceResource, and the three RelatedRecord variants for Event, ResourceAbsence and ServiceAppointment. Each getter calls EntityFactory.RegisterType, then GetInternalEntity with a relationship name and the related type's SFType. Each setter calls SetInternalEntity with the same pair. The SFType arguments are written as fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.X.SFType.

The problem is only a naming one. The root segment LANRINIX has to become G4S across the whole connector. The namespace declaration and the using directives are the obvious places to change. The fully qualified SFType references are the easy ones to miss. If the namespace moved but those stayed as LANRINIX, they would point at a namespace that no longer exists, and the build would break even though the short type names resolve fine.

I could drop the full qualification and write User.SFType. Inside the Entities namespace that resolves to the same type. I won't, though. The other entity files use the same long form: AppointmentScheduleAggr in its getters and setters, MLModelMetric and ReturnOrderItemTax in their property types and RegisterType calls. Keeping the shape identical keeps the generated-looking entities uniform and the edit mechanical. The same goes for the type aliases and import order. AppointmentScheduleLog keeps System first and the PelroLor imports after. ReturnOrderItemTax puts its PelroLor imports above System, and I leave that order alone. The only edit is the root segment.

Some things must not move. The relationship name strings ("CreatedBy", "LastModifiedBy", "AppointmentScheduleAggr", "ServiceResource", "RelatedRecord_Event", "RelatedRecord_ResourceAbsence", "RelatedRecord_ServiceAppointment") are Salesforce field keys. They must stay as they are. The RegisterType string names ("User", "Event", and so on) and the false flag stay too. Registration stays in the getters only. The comment in AppointmentScheduleAggr explains that the setter does not register the type, and I keep that split, since only the getter depends on the factory mapping.

Beyond this file, every entity in the connector needs the same rewrite. So do the Common, Services and SalesforcePartner projects themselves, or the new usings resolve to nothing. Other things may still carry the old root, probably project settings for the default or root namespace, or reflection and serialization code that looks types up by full name string. I still need to search the solution for any remaining "LANRINIX" text, including in config and string literals. A type resolved by name at runtime would fail silently rather than at build time.

For tests, a clean build of the whole solution catches missed namespace references. Beyond that, a test should check that reading CreatedBy and one of the RelatedRecord properties from an AppointmentScheduleLog still returns a correctly typed entity after registration. It should also check that typeof(AppointmentScheduleLog).FullName starts with PelroLor.G4S.SalesforceConnector.Entities. A final grep asserting that no "LANRINIX" text remains would pin the rename down.